The auto-export service no longer builds. The result, operation-type and subfolder-option enums, the TSV data-type flags and the export-history recording call it relies on have all been renamed or regrouped, and the service still uses the old names. Auto-export of take files and raw data should behave exactly as before. That covers the missing-folder warning, history entries, subfolder layout, reuse of existing run files and the video opt-out, but expressed in the current vocabulary. Until it compiles, nothing that depends on automatic export after a recording can ship.

The service has two exports, the take file and the raw-data TSVs, and merges their outcomes. If either export reports that no folder is configured, that outcome wins over Completed, so the caller learns about the missing folder. Each path writes a history entry through `_historyService.RecordOperation`, with an operation type, a file name, a success flag and an optional reason. Failures that are not cancellations are recorded first and then rethrown. A subfolder option picks the export directory and also decides whether raw-data run files are continued. A separate method builds a `TsvDataTypeEnum` mask from the checkbox settings.

The cause is drift in the surrounding API. The service still says `AutoExportResult.NoExportFolder`, `AutoExportOperationType.TakeFile` and `RawData`, and `AutoExportSubfolderOption` names like `RecordingNameFolder` and `AllAutoExportedTakesInSingleFolder`. It passes the named argument `succeeded:` and ORs together fine-grained TSV flags such as `TakesMetaData`, `TakesEvents` and `VideosMetaData`. The enums now use `NoExportFolderConfigured`, `ExportTake`/`ExportRawData`, `ByRecordingName`/`ByDateAndRecordingName`/`ByDate`/`None`. The history method's parameter is now `success`. I still want to confirm those against their declarations. The TSV enum I can read directly: it has a composite `RawData` flag covering Force, Pressure, LaunchMonitor, GolfFacts, CoPDistribution, Bookmarks, CoPVelocity, VerticalForceByPressure, Video, Metadata and DeviceLayout, plus `KeyMetrics`, `PressureData` and `All`.

I'll adapt the service to those names rather than add compatibility aliases to the enums. The TSV enum does now carry a `ForceData = Force` alias, but that one serves the exporter. Adding more aliases just to keep this file unchanged would leave two names for each concept. For the raw-data group I'll use the composite `RawData` flag instead of listing members. That keeps the checkbox meaning tied to how the enum defines the group, and it won't drift again when a member is added. Key metrics maps to `KeyMetrics`. `PressureData` keeps its name. The video opt-out clears `Video`.

Some behaviour has to be checked by hand. The comment claims the video flag only ever arrives with the raw-data group. That still holds, because `Video` is part of `RawData` and none of the other options set it. Clearing it when only key metrics or pressure data is checked is therefore harmless. The continue-existing-run-files rule must still exclude exactly the two per-recording layouts, `ByRecordingName` and `ByDateAndRecordingName`. Date-only and flat layouts keep reusing run files. In the directory switch, `None` maps to an empty subfolder, and so does the default arm, which matches the old flat-folder behaviour. The folder-override logic and the rethrow-after-record pattern stay as they are.

Other call sites of these enums and of `RecordOperation` probably need the same renames. Whatever shows the history entries may switch on the operation types, and the settings UI binds to the subfolder options. I'll search for the old member names across the solution. The comment about `NoExportFolder` overriding Completed still uses the old wording. It is only prose, but worth keeping in mind.

Tests should pin several things. The data-type computation must give `RawData` when only raw data is checked and `RawData` without `Video` when video is unchecked. It must also cover `KeyMetrics` and `PressureData` on their own, and `None` when nothing is selected, which records "No data types selected". The combined result must be `NoExportFolderConfigured` when either folder path is blank, even if the other export succeeds. The history entries need the right operation type and `success` value. Each subfolder option must map to the expected relative path, and run-file continuation must be off only for the two per-recording options.